Enumeration type names in the model, such as DataSourceFetch on a data set's Fetch property, are written as bare short names. Those names can bind to the wrong type when other types share them. Every such property and setter should name the intended BridaNia enumeration unambiguously.

Right now SetFetch and the public Fetch property are typed with the bare name DataSourceFetch. Which type that means depends on the usings in scope and on what the ServiceStudio.Model namespace and its nested types declare. If another DataSourceFetch ever becomes visible, the property either fails to compile or quietly binds to the wrong type. The same pattern runs through sibling model classes, for example GridType, DesignMode, VerticalAlignment, EffectiveWidthType and EffectiveMarginLeftType.

I will use the full global::BridaNia.Model.Implementation.Enumerations path rather than add a using or alias. A using could still collide with nested names, and an alias would have to be repeated in every file. The global:: prefix also rules out a nested BridaNia namespace winning the lookup. The body of SetFetch stays as it is, with the early return on equal values and the undo on every change. I still need to check that the _fetch field's type resolves to the same enumeration, and that partial declarations and generated descriptors agree on the signature. The build itself is the main test, plus a quick check that Fetch round-trips a value and is undoable.